The property panel for a sequence inside a sequence group uses the same content type id as another panel type. Lookups by content type can then return the wrong panel. Every well-known property view type needs its own distinct id.

Each entry in WellKnownPropertyViewTypes is a static PropertyContentTypeId built from a hard-coded GUID. Panels are told apart by these ids. The Sequence entry's GUID, 27d753f9-…, appears to be a copy of one already used by another field, probably pasted when the entry was added. Any lookup keyed on that id cannot tell the two apart. The simplest fix is to give Sequence a freshly generated GUID and leave the other entry unchanged. Existing references to that other id keep working, and I don't know which of the two is relied on more widely. I still need to check whether the old Sequence GUID is persisted in saved projects or used as a literal anywhere else.

To stop this happening again, I'll rename the logic diagram test class to a broader property panel test class. In it, a test will reflect over every public static field of WellKnownPropertyViewTypes and assert that the ids are all distinct. Any future copy-paste collision will then fail the test.